At level 30 and above, the skin-upgrade prompt disagrees with the upgrade the player actually gets. Skin 7 is previewed as upgrading to skin 14 instead of 15, and skins 10 and 11 get a prompt though they have no upgrade. The prompt should match the real outcome.

In `PlayerSpawner`, the level-30 branch accepts any `Skin` above 4 and below 14. Its first inner check, skins above 4 and below 8, turns on `UpdateSkinUI[5]`. `PlayerStats` now maps skins 5 and 6 to 14, skins 7 to 9 to 15, and skins 12 and 13 to 16. Skins 10 and 11 get no mapping. So the spawner previews skin 7 as the wrong upgrade and still shows a prompt for 10 and 11.

I mirror the new mapping rather than rework the branch. I narrow the first inner check to below 7, so skin 7 falls to the following check, which probably shows the skin-15 prompt. I add an outer guard that excludes 10 and 11, so they fall through and get no prompt. I still need to confirm that the later inner checks cover 7–9 and 12–13 correctly. A test should step `Skin` through 5 to 13 at level 30 and check which `UpdateSkinUI` entry is active, including that none is active for 10 and 11.